The console driver for the game only supports clicking widgets by name. "hold" and "release" accept key names only, so a script cannot press a button down and let it go later, as happens with the menu's on-screen controls. When a menu item asks the game to quit, the loop keeps reading input. Quitting by end of input or by the "quit" command never shuts the host down cleanly, so state meant to last past quitting, such as a deleted save, cannot be trusted. The report also does not show which URLs the game opened.

Today the command loop in Main reads lines, stops when Run returns false, and prints Report after each command. Run resolves a widget by name only inside the "click" case. "hold" and "release" always parse the argument as a KeyCode and call Host.Hold or Host.Release. Run always returns true except on "quit". After the loop ends nothing else happens, so the host is never told the game is over. Report lists the scene, the time, in Gameplay the hero and the HUD's score, bricks and lives, and the distinct texts drawn, and nothing else.

I want "hold" and "release" to accept a widget name as well as a key. To do that I move the GameObject.Find and GetComponent<VWidget> lookup above the switch so every case shares it. If a widget is found, "hold" sends Host.MouseDown(0, …) at the widget's absolute centre and "release" sends Host.MouseUp(0, …). Otherwise they fall back to the key path as before. A widget name wins over a key name. An argument that is neither still reaches Key, and Enum.Parse will probably throw as it does today. "click" keeps its "no widget named" message. The lookup now runs for every command, including "key" and empty arguments. GameObject.Find with an empty string should simply return null, but I should check that.

For quitting, Run returns !Host.QuitRequested instead of true, so a menu button that asks to quit ends the loop after its frame. I fold the loop into a single condition and call Host.Quit() after it, whichever way it ended: end of input, "quit", or a quit request. This is what lets the new menu test delete the save, call Host.Quit, run Program.Setup again on the same prefs file, and see the progress gone. That means Host.Quit probably writes PlayerPrefs back to the file. That needs a look in the host.

Report appends one "opened <url>" line for each entry in Host.OpenedUrls, then clears the list so each URL shows up only once. That clearing is a side effect on the host that tests using Host.OpenedUrls.Last() must not trip over. Those tests click and then assert without calling Report, so they should be fine, but Main calls Report once at start-up, so it is worth confirming. I also turn the early-return expression into a sequence of appends and update the summary comment. Tests should cover three things: holding and releasing a named button fires a click, a quit request stops the loop and persists prefs, and an opened URL is reported exactly once.